In the resize logic of FloatComplexTriDiagMatrix, the local variable that holds each diagonal of the newly sized matrix is named `start`. The name suggests a starting index or position rather than a vector, which makes the copy loop harder to read. Rename it so the code says what it holds, with no change in behavior.

The resize code builds a new FloatComplexTriDiagMatrix of the requested size. It then loops over diagonals -1, 0 and 1, fetching each diagonal of the new matrix into a FloatComplexVector called `start` and the matching diagonal of this matrix into `source`. A Slice copies the shorter common prefix: when the new diagonal is no longer than the old one it takes the leading entries of `source`, and otherwise it fills only the leading part of the new diagonal. The logic is fine, but `start` reads like an index, while its partner `source` clearly names a vector. Pairing it with `newDiag` makes the direction of the copy obvious.

I'm keeping this a pure rename inside this one method. The comparisons, the slice bounds and the assignments stay exactly as they are. `start` is a local, so nothing outside the method is affected. Existing resize tests for both growing and shrinking should pass unchanged, and no new test is needed.